The UI test driver in the FusionControlPanel tests stops answering a dialog once that dialog has a result set. Form1 can show the same dialog instance again while it still carries the earlier result. When that happens the test stalls or misbehaves. The driver should answer every fresh showing of a dialog, but still answer each showing only once.

Right now the timer tick walks Application.OpenForms and skips any form that is the main form, needs an invoke, is hidden, or already has a DialogResult other than None. Skipping on a non-None result is meant to stop a dialog from being answered twice before it closes. But Form1 may reuse a dialog object and show it again without its DialogResult going back to None. That reshown dialog looks already answered, so nothing ever dismisses it. A non-None result does not reliably mean "answered by me during this showing."

I'll keep a per-thread map from each form to the result it had right after I answered it. Besides Form1, forms that need an invoke and hidden forms, a form is skipped only if it is in the map and its current DialogResult still equals that recorded value. Entries for forms that are no longer Visible get dropped at the start of each tick, so hiding in between also counts as a fresh showing. I record the result after the try/catch, so a dialog cancelled after an exception is covered as well. A test should show one dialog twice, giving it different outcomes, and check that both showings are answered.